The "save template" link on the ZGEDCGSB import screen says "最高额度常规申报导入模板.xlsx" (or the .csv) is missing when the app is started from a shortcut or another folder, even though the templates sit in the app's templet folder. The browse button already finds that folder. Saving a template should work no matter which working directory the program was launched from.

The import button seeds ImportFileDialog from Application.StartupPath plus "\templet", so browsing always opens the folder that ships with the executable. The save-template handler builds oldfile_xlsx and oldfile_csv from Environment.CurrentDirectory instead. That is the process working directory, which matches the install folder only when the program is started from its own directory. A shortcut with a different "Start in", a launch from a command prompt elsewhere, or anything that changes the current directory makes File.Exists fail, and the user sees the "文件丢失" message. The fix is to resolve both template paths from Application.StartupPath, the same base the browse dialog uses. Changing the browse dialog to use CurrentDirectory would copy the fragile behaviour instead.

The check that both files must exist before the save dialog opens stays as it is, so a missing CSV still blocks the XLSX and the reverse. The comment in the import handler that explains the two-folder mismatch needs rewording. Other places in the project that read templet through Environment.CurrentDirectory probably need a look too. A test should launch the app with a working directory other than its own and confirm that both templates are found and the save proceeds.